The WorkManagement component classes, ProblemBase among them, name interfaces such as IProblemBase that nothing in the project declares, and they import namespaces that do not resolve. The result is that the assembly will not compile. Each interface that the classes reference needs to exist and derive from the right core contract so the project builds again.

ProblemBase is declared as deriving from ComponentCode and implementing IProblemBase. IProblemBase is declared nowhere I can find. The file also imports Welririx.Core.SecurityUtil, Welririx.Core.SqlTypes and Welririx.Core.Runtime, which probably do not resolve. It lacks Welririx.Core.ComponentCode, so the bare ComponentCode base is likely unresolved too. The same pattern shows up in ToolBase, ProjectBase, AuthorizationBase and several other base classes. I'll declare each missing interface next to the class that uses it, empty and with a short summary. Most derive from Welririx.Core.Business.IComponentCode, to match their ComponentCode base. CrewTypeBase is the exception: its interface derives from IComponent, since that class is built on Component.

I considered a single shared interface file. I prefer keeping each declaration beside its class, and deriving the concrete interfaces from the base ones (IProblem from IProblemBase). I'll drop the dead usings and add Welririx.Core.ComponentCode. The real test is a clean build. Callers should be able to treat a ProblemBase as an IComponentCode.